Every frame change on a cubold part allocates a fresh copy of the renderer's material. That leaks materials and leaves the part on a different material instance each frame. It also throws if no animation is active when a frame update runs. Frame changes should reuse one material per part and skip updating when there is no animation.

Right now changeFrame swaps the mesh and then, whenever the renderer has a sharedMaterial, copies it with new Material, sets mainTexture to the frame's texture and assigns the copy back. It does this on every frame change, so each step of an animation leaves another orphaned material behind. The part's sharedMaterial is also a different object after every change. That includes after ChangeObject to another sheet, where a test probably wants the same instance to survive. I plan to remember the copy I made in a private field, ownMaterial. If the renderer still holds that exact instance, I modify its texture in place. If it holds something else, for example a material assigned in the editor or by other code, I clone it once and make the clone my own. That way I never write into a shared asset, which the clone was guarding against in the first place.

Separately, the update loop calls activeAnimation.getFrame unconditionally. When there is no current animation, for instance after a missing name, it dereferences null, so I guard that call. A test should check that the material instance is unchanged across ChangeObject and a few frames, and that the texture still follows the new frame.